Many places clear the highlighted selection by looking up the "CHButtons" object by name each time. This scatters the lookup across many files and repeats the scene search. I want one shared way to get at CHButtons so that deselection on undo, hide and scene loads is consistent and cheaper.

In SelectHighlight, the undo path and the multi-hide path each call GameObject.Find("CHButtons"). They then take its SelectHighlight component and call clearSelection. The same pattern appears in CHBottomLogicOnly, initailSceneLoad, APButtons (twice in a row) and initialBundleSceneLoad. Every call does a fresh name search through the scene. If the object ever moves or is renamed, all of these have to be found and edited one by one. I'll add a static accessor on SelectHighlight and route every caller through it. Inside the class I can call it unqualified; elsewhere it becomes SelectHighlight.GetCHButtons().

If the accessor caches the result, it has to cope with scene changes, because a cached reference to an object from the previous scene would be stale. It is probably safest to fall back to a fresh Find when the cached value is null or destroyed. The empty bundle start scene has no CHButtons, and its guard stays in place. Tests should check that selection is cleared after undo and hide, and that it is cleared across scene loads with both loaders, including loading the same scene again.